When the preview view's model is replaced after initialization, the view keeps listening to the old timeline media model and old preview model, and it never hears from the new ones. The preview then shows stale clip state and holds references to discarded models. The view should follow whichever model is current.

The Model setter today assigns base.Model, resets the user control's DataContext and, once initialized, updates the InlayView. Event wiring for TimelineMediaModel.PropertyChanged and for the GenericPreviewModel's ClipPropertyChanged probably happens only once, during initialization. So a later model swap leaves the handlers attached to the old objects and the new ones unobserved. The setter itself is the one place that sees both the old and the new model, so I detach from the old ones there before assigning and attach to the new ones afterwards. I guard both steps with _isInitialized so that before initialization nothing is wired twice, since the initialization code probably subscribes itself. I still need to check that it does so and that it reads the current model.

I read the old GenericPreviewModel from base.Model before assigning and cast value for the new one. Null or non-preview models simply skip wiring. TimelineMediaModel probably derives from Model, so I read it before and after the assignment. A test should swap models after initialization, then confirm that changes on the new models update the view and changes on the old ones no longer reach it.